Chapters where all levels are open, and chapters whose levels can be skipped, do not report progress correctly. The leaderboard total is only resubmitted when the chapter's stored best grows. Passing a new level out of order, such as level 2 after level 3, is never committed. Every newly passed level should be counted and committed, and replaying a level already passed should not commit.

For an AllOpenLevel chapter, doLevelPassDetail saves chapterLevelCnt as the chapter's best and uses the result of saveToPassCnt as isSave. That result then decides whether CommitLeaderBoard runs. Because the stored best is already the full level count after the first pass, it probably never grows again, so later passes do not commit. A CanSkipLevel chapter needs the same handling, but with the highest passed level stored as its best. There, passing a lower level after a higher one leaves the best unchanged even though the chapter's pass total rises. So the stored best is the wrong signal for both types.

I'll put CanSkipLevel into the same branch and choose what to store by type: chapterLevelCnt for all-open chapters, detailData.levelId for skippable ones. I'll read getChapterPassCnt before saving, save the pass and its details, then set isSave only if the count went up. The test should pass levels 1, 3, 2, 1 for each type. It should expect a pass count of 3, level 2 recorded as passed, and exactly three commits, because the repeated pass of level 1 must not commit.